Opening the sort or filter picker from the rune or card configuration screen seems to tear down that screen. After choosing an option, the player should land back on the same configuration window, with unsaved edits intact and save-and-back still working.

Both config mediators open the option picker with Common.ui.SwitchWin and only the path and OptSelectVO. ConfigRuneWinMediator does this for filter and sort, and ConfigCardWinMediator does the same through R.optSelectWin. SwitchWin probably treats that two-argument call as a full switch that closes or replaces the current window. The picker is meant to overlay the config screen, not replace it. I'll pass false as the third argument at all four call sites. My reading is that this keeps the caller open, but I still need to check what that parameter means inside SwitchWin. I prefer this to changing SwitchWin's default, which would affect every other caller.

The A14 tests should pin the behaviour down. They press m_btn_sort, pick OptSelectItem(Clone)#2, and then keep working in the config window. For runes that means clicking SmallRune and ConfigRuneWin(Clone)/m_btn_saveback. For cards it means saveback and the hire flow. The existing assertions, such as the 120 and 621 server messages, should still hold.